The academy screen is still wired to the old entity model. Its training slots use the workshop's slot type. Its chef and "others" tabs ask for actor subtypes by names that no longer match the current actor categories. The code that finds the open academy dialog looks it up through a general dialog-type value instead of the tag the scene is actually loaded under. The academy should use its own slot component, list characters by the current actor subtypes, and be reliably found by its loading tag. Otherwise tabs come up empty or wrong, and tutorial steps that depend on the open dialog misfire.

Right now `AcademyUIScene` declares `mAcademySlots` as `WorkshopUISlot[]`. Every loop over the slots, and `PanToListItemWithSlot`, takes that workshop type. The tab-filling code asks `SCGameEntityManager.Instance.GetGameEntityList` for actors by `SCGameEntitySubTypes` values: CommisChef, HeadChef, Sommelier, Nutritionist, CMO, AVA, OrderNow, Citizen and Transporter. The academy manager, the list item and the workshop helpers are moving off the legacy `SCEntityIdsHeader`, `SCAcademyManager.kiXEntityID` and `SCUpgradeEntityTypes` ids onto `SCGameEntityId`. This scene has to speak the same vocabulary, so its subtype queries move to `SCActorSubTypes`.

The mapping I'm applying is:
- commis chef to female chef, and head chef to male chef
- sommelier to female line cook, and nutritionist to male line cook
- CMO to singer, and AVA to bartender
- OrderNow to delivery guy, Citizen to fortune hut guy, and Transporter to caterer

`SCActorSubTypes` is an enum and the existing call takes the subtype directly, so I cast each value with `(int)`. I keep the local variable names such as `sommelierList` and `cmoList` as they are, to keep the change narrow. I'll check the mapping against the entity data, because a wrong pairing doesn't fail to compile; it just fills a tab with the wrong people. The unlock gates around these queries stay as they are: terrain groups 1 and 33, the order-now unlock level, and the level check against `mrDaleEntity`. So do the direct fetches of entity 6008 and the Emma entity.

For lookup, the academy manager currently calls `GetDialogScene<AcademyUIScene>((int)DialogBoxTypes.eSCDialogAcademyScene)`. The scene is loaded and registered under tag 50003. I'd rather have that number live on the scene as a public constant that callers reference than keep it in a separate enum. This keeps the tag next to the class it identifies, and the manager's null check keeps working whether or not the dialog is open. I still need to look for other callers of the old dialog-type value for this scene.

Swapping the slot type means the academy slot component must expose everything the scene touches: `mSlotGO`, `mSlotTxt` and `mSlotBgBtn`, plus whatever the refresh loop near the slot-info code reads. Because `mAcademySlots` is a serialized array, changing its element type will drop the existing inspector references. The scene prefab needs its slots re-assigned to the new component, or every slot access will throw.

A few edges are worth keeping in mind. The refresh loop runs up to `GetMaxAvailableTrainingSlots()` rather than `mAcademySlots.Length`, and it relies on that count never exceeding the array. That relationship must still hold once the prefab is rewired. `List.Sort` is not stable, so chefs with equal unlock levels can appear in either order. Nothing here changes that, and a test must not depend on the order.

For tests, I'd pin down four things. Each tab lists exactly the entities of the new subtypes, and the gated groups appear only once their unlock conditions are met. `GetDialogScene` with the scene's tag returns the open academy dialog and returns null when it's closed, so the tutorial step completes only in the first case. Slots beyond the available training count stay hidden. Panning from a slot reaches the right tab and item.